When a processing facility's panel opens, the stock shutter listing the crops and goods the player holds does not appear. It should open with the panel and close with it. It should sort by count until a product is queued, and its counts should stay current as items change.

Today the method that opens the facility panel only activates m_FacilityUI and calls UISet(facility). The close path only deactivates that panel. Nothing brings up m_Shutter, so the player can't see their stock while choosing what to bake. I'll hook the shutter into both paths rather than give the facility UI its own copy. On open, I'll activate m_Shutter, turn step sorting off with ShutterParentManager.SetStepSort(false) so it orders by count, and call ShutterNormalManager.SetInnerShutter(). On close, I'll call the existing CloseShutter(true). I'll guard on m_Shutter being null in case a scene lacks it.

The counts also need refreshing. PlayerController's item-count update will probably notify ShutterNormalManager.UpdateShutterItem, null-checked. A test should pin down several things. The shutter is hidden before the bakery is tapped and shown after. Counts display as "×8". Items with zero stock are hidden. A queued bread moves wheat to the front and turns it red when too little is left. SILO and BARN changes are reflected. When the breads finish and the panel closes, the shutter is gone too.